The selection's paste and deselect code is cluttered with casts that add nothing: a cast to `SelectableBox` on a value that probably already has that type, and `(object)` casts around a type check and an identity comparison. They make the logic harder to read and hide what is being compared. The code should read plainly while behaving exactly as it does now.

In the paste path, when the copied tree `tb` is not `trimeable`, the box is inserted unchanged and `this.box` is reassigned through an explicit cast to `SelectableBox`. Probably `tb` is already typed so that it can go straight into `box`, which would make the cast pure noise. I need to confirm that, because without it the assignment stops compiling. The `StackBox` test on `this.box.parent` first casts the parent to `object`, but an `is` test works the same on the declared type. In `deselect`, the parent comparison casts both sides to `object` to force reference equality. I'm dropping these casts rather than adding helpers or comments, because the logic itself is right.

The one real risk is the `==` in `deselect`. With the `(object)` casts gone, a user-defined `operator ==` on the box types would be chosen instead of identity. I still have to check that no such overload exists before I rely on the bare `==`. Tests should confirm that pasting a non-trimeable tree still selects that tree from `x0 = 0` to its count. They should also confirm that deselecting an area whose box is a direct child of this box still skips `base.deselect`.